The field type enumeration that the Mac editors rely on has two overlapping naming schemes in use. The field editor control uses one set of member names, while the grid cell setup, the task information dialog and the project options dialog use another. Now that the enumeration is being reduced to a single set of names, the field editor has to follow it. Otherwise the app does not build, and a field could be routed to the wrong editor. Each field kind must still open the same text, stepper, date or picker editor it opens today, and date display must not change.

The field editor decides almost everything from `mppDataType`. `GetRightStringValue` formats the value with the file's default date pattern when the type is the date type. The large switch that starts the editor sends durations, money, short, improved duration, rate and number to the string editor. It sends percent, percent fraction, integer and bar code to the stepper, and the date type to the date editor. The constraint, task type, bool, status, accrual, booking, cost rate table and task mode types go to the item picker. The calendar type also goes to the picker, but first sets `DisplayNoneAsOption`. The sprint, board status and outline code list types go to the picker too. `getStringValuesForEnumerableMPPType` uses the same enumeration to build the picker lists: bool values, cost rate tables, base calendar names, available sprints and board columns.

The problem is that these names are a second vocabulary for the same enumeration. The grid setup assigns values such as `Duration`, `Percentage`, `Date`, `Text` and `Attr`. The task dialog uses `Text`, `Duration`, `Percentage` and `TaskCalendar`. The options dialog uses `Calendar` and `Number`. The field editor compares against `MPPDurationType`, `MPPPercentType`, `MPPDateType` and the rest. With one set of names for the enumeration, every reference has to use it. So I am moving this file to the same names the callers now use: `MPPDuration`, `MPPCost`, `MPPRate`, `MPPNumber`, `MPPPercent`, `MPPUnits`, `INT`, `MPPDate`, `MPPBool`, `MPPCostRateTable`, `MPXCalendar`, `MPPSprint`, `MPPBoardColumn` and `STRING`.

I could keep aliases in the enumeration so the old labels still compile. But duplicate enum values in a switch become duplicate case labels, which C# rejects. Aliases would also keep two vocabularies alive, and that is the source of the drift. A straight rename at each use is simpler and leaves no second spelling.

The tricky part is where two old labels fold into one. `MPPDurationType` and `MPPDurationImproved` both belong with `MPPDuration`. Keeping both spellings would give one label twice in the same switch, so that group shrinks to a single duration label. Short now maps to `STRING`. That means plain text fields, which the grid's default branch and the task dialog tag as `STRING`, now reach the string editor branch. Inside that branch, the `fieldType` checks and the `fieldType == 47 || fieldType == 48` argument to `startStringEditor` still decide the details. I want to confirm that routing is right for the name and priority editors. Percent fraction becomes `MPPUnits` and integer becomes `INT`, both still on the stepper. In the calendar case I must keep the `DisplayNoneAsOption` line ahead of the picker call. `MPPConstraintType`, `MPPTaskType`, `MPPStatus`, `MPPBarCode` and `MPPOutlineCodeListType` keep their names.

Other places have to move together. The grid cell setup, the task information dialog and the options dialog are being updated to these names. Other code probably still switches on or compares the old spellings, so I need to search the whole solution for the retired names. The item picker that receives `mppDataType` probably switches on the type too. I also need to check every place where the enumeration is stored or serialized by name. If numeric values moved, anything persisted by integer needs a look.

A test should cover the routing for one field of each kind. Duration, cost, rate and number should open the string editor. Percent, units, integer and bar code should open the stepper. A date should open the date editor and format with the default pattern. The calendar should offer "none" and list the base calendar names. Sprint, board column and bool should each give the right picker list. A test should also cover a plain text field coming from the grid's default branch.